The average-value list labels the four current THD readings (AVG_CURR_THDI_L1 to L4) with the line-voltage THD caption, VAL_LINE_THDU. In any view that shows the localized caption, these current harmonic values look like a second set of line-to-line voltage THD figures and cannot be told apart from the real THDU entries just before them. They should carry the current-THD caption so the display names them correctly. Their units, phase indices and Modbus registers (52032 to 52038) must not move. The same wrong caption appears in a sibling value list and needs the same fix.

In the average list, the group commented as "Current THDU" adds four MeasurementValue entries. Their keys are AVG_CURR_THDI_L1 through AVG_CURR_THDI_L4 and their phase numbers are 1 to 4. All four use rm.GetString("VAL_LINE_THDU") as the display name. That is the same resource key the preceding line-to-line THDU readings use, so the caption is a copy-paste leftover. The keys, unit and register arithmetic are already right; only the display string is wrong.

The fix is to change the resource key to VAL_CURRENT_THDI for all four entries. I leave everything else alone. The MODBUSREG += 2 steps stay exactly as they are, because the comments pin this group to 52032–52038 and phase deviation to 52040. Touching the sequence would shift every later register. I don't rename the internal keys either, since they are probably what persisted data or other code looks up. A sibling list built with LangResource has the identical mistake and gets the same key swap. That list also passes an int register rather than a ushort cast, which is why the two are not written quite the same way.

VAL_CURRENT_THDI has to exist in the resource files for every language. If it doesn't, GetString returns null and the caption goes blank. I still need to check the .resx files and add translations where they are missing. A test should build the average list and assert three things for each of the four AVG_CURR_THDI entries: the name matches the VAL_CURRENT_THDI resource and no longer the THDU one, the register values are unchanged, and the first phase-deviation entry still lands on 52040.